The team tests cover a magic gate team up to the point where the battle does not start. They never check what happens when the leader backs out. The suite should cover that case as a player meets it. The leader taps back, confirms "Disband the team?", and lands on the gate's first page with the note "The team was disbanded.", and the team is gone. Asking to lead a new team right away then gives a "You can lead a new team in …" notice instead of the team page.

Today LogIn builds a GameHarness, sets the championship type and logs in as a guest. Per the comment I want to add, the login resets the storage's and heroes' managers but not the other statics. That means UIMagicGateUpdate.leaderPunishTime, ArenaSysMgr's curChampions and its init state, ChampionInviteFriend.invitedFriends, RankDataMgr's playerArena and UIArenaUpdate.mType all carry over from whatever test ran before. Once a test disbands a team, leaderPunishTime holds a real time, and the next test in the same process could hit the leader cooldown without doing anything wrong. So LogIn should put these back to a fresh program's values before logging in. For leaderPunishTime that is -60f, for the arena type it is ClickType.Other, and the rest go to null plus UnInit. Clearing them in each test would scatter the fix. Doing it once in LogIn means every test starts clean, which matches the suite's "from the program's start" premise.

The new steps go on after the already-checked refusal to start the battle. The leader taps PanelMagicGate's BtnBack, the message box asks "Disband the team?", and the leader confirms. Then I wait for MGPage1, check that the note reads "The team was disbanded.", and check that MagicGateMgr.GetTeam(teamID) is null. Opening the list with Item2 and tapping BtnCreate should produce a note starting "You can lead a new team in " while MGPage2 stays hidden. I assert on the prefix only, because the remaining seconds depend on timing. NoErrors still closes the test.